On Mono, the setup form's Shown handler runs more than once when the form opens. It forces the form visible every time, which raises Shown again before the first call has returned. The form should become visible exactly once, with the Shown logic running once and cleanly.

Right now SetupForm_Shown clears the grid selection, sets Initialising to False and then always calls MyBase.SetVisibleCore(True). This is presumably meant to reveal a form that was kept hidden during Load. On Mono, SetVisibleCore(True) raises Shown again until the first Shown handler returns. So the handler re-enters itself, and on Mono that repeats. The Initialising flag and the grid selection are set again on each pass, and the form never settles cleanly.

The smallest fix is to call SetVisibleCore(True) only when Visible is still False. The first pass, where Load kept the form hidden, still reveals it. Any re-entrant pass finds the form already visible and stops there. I'd rather not add a reentrancy flag, because Visible already says what I need. I'll also widen the comment to say why the guard exists. A test should check, on Mono and on .NET, that the form ends up visible and the handler does not keep re-entering.